When the app server times out, KBpEntid silently calls it again. In AS_ApplyUpdates and EjecutarSQL this can apply the same updates or SQL twice. ProgramLogin reports a failed connection or a timeout with a result of 0, which callers read as success. Timeouts should come back to the caller as failures, so callers can tell success from failure and nothing runs twice.

Right now, when AS_ApplyUpdates or EjecutarSQL catches a TimeoutException, it calls InicializaServer and runs the same operation again on the new channel. A timeout does not mean the server did nothing. The first call may still finish, so the retry can apply the delta or the SQL a second time, and the caller never learns that anything went wrong. I'll keep the InicializaServer call so the next call gets a fresh channel. Then I'll throw a COMException built from the exception's type name and this.Message, because the general catch (Exception) branch probably already reports errors to COM clients the same way. In ProgramLogin, the communication-error branch and the timeout branch both set p_data_out to 0, fill p_txtError and return 0, which is the success value. I'll make both return 1, matching EjecutarSQL's error result.

The console host decides whether to go on by checking iResultado == 0 together with pDataOUT being an object array. The extra array check was probably there to catch this false success, so it can go. Tests should make the server slow. They can shorten the channel's OperationTimeout and hold the server's connection lock on another thread for longer than that timeout. The tests should then check that ProgramLogin returns 1 with a non-empty error, and that AS_ApplyUpdates and EjecutarSQL throw COMException. The existing test with no server listening should now expect 1.